Zipping a string and unzipping it again does not give back the original when the text is not ASCII, so localized text such as Korean or accented words comes out corrupted. The round trip should return exactly the same text for any Unicode string.

ZipString writes sBuffer.Length as the size header. It then compresses Encoding.ASCII.GetBytes(sBuffer) and passes sBuffer.Length as the count. UnzipString decodes with Encoding.ASCII. ASCII turns every non-ASCII character into '?', so the text is lost on the way in. Even a correct encoding would break things here, because the character count is not the byte count. I'll encode once with UTF-8 into a byte array and use that array's length both for the size header and for the write count. Unzip decodes with UTF-8. For pure ASCII input the bytes don't change, so existing zipped data still reads back the same.

The BinaryWriter's ASCII encoding does not affect the int header, so it can stay. In the other catch block that only logs with Debug.Log, I'll rethrow so callers see the failure. The round-trip test should cover a mixed Korean and accented string alongside the plain ASCII case.